On the item layer, pressing and releasing Space while Hand is already the selected tool can switch the editor back to some older tool instead of leaving Hand selected. Releasing Space should restore exactly the tool that was active when Space went down, including when that tool is Hand.

Right now, on the Item layer, holding Space saves currentTool into tempTool and selects Hand, but only when the current tool is not Hand. This keeps tempTool from being overwritten with Hand on every frame Space is held. On GetKeyUp, the tool remembered in tempTool comes back. The comment in the code admits the gap: if Hand was already selected when Space went down, nothing is stored, so tempTool keeps a stale value from an earlier press and that tool gets reselected.

The fix is to also record Hand in tempTool on the frame Space goes down, using GetKeyDown. I don't want to drop the != Hand guard inside GetKey, because then every held frame would overwrite tempTool with Hand. The character, trigger and tile panels have the same bug and need the same handling. A test should cover two cases: Space pressed and released with Hand active leaves Hand selected even after an earlier swap, and a normal tool still comes back on release.